The purchase contract and purchase task test covers quantities, prices and packing, but never uses approved samples. So nothing checks that a confirmed sample reaches the supplier paperwork. Build this scenario as a regression check: each product has its own sample that is sent and then approved by the customer, and the supplier offer cites that sample. The finalized purchase contract should name the approved samples, and each product's purchase task should carry only that product's approved sample. The goal is to catch samples leaking between products or getting lost on the way from deal to purchase.

Today the `Order` helper creates a customer, a supplier, two products, the requirements and the supplier offers. Every offer goes to `SaveOffer` with an empty sample list. `Accepted` then builds the solution terms with `Filled`, which hard-codes `Samples = "按确认样品 S-01"`. This free text does not match any real sample record. `PurchaseContractOriginalsTasksAndOrderConfirmation` only asserts that the purchase tasks carry quantities 1000 and 2500. So the sample chain from approved sample to offer to deal to purchase task is never exercised. A bug that drops samples, or gives every task every sample on the order, would pass unnoticed.

I want real samples in this one test without disturbing the others. I'll add a `samples` flag, defaulting to false, to both `Order` and `Accepted`. Callers that don't pass it then produce the same offers and terms as now. When the flag is set, `Order` creates a `SampleRecord` for each product inside the existing item loop. It moves the sample through `ChangeSample` to `SampleStatus.Sent` with a DHL tracking entry, and then to `SampleStatus.Approved`. The approved sample's id goes into the sample slot of the `SupplyProposal`. I use the real status transitions rather than saving a record that is already approved. That way the fixture passes whatever rules `ChangeSample` enforces, like any real user flow.

In `Accepted` I pull `Filled(...)` into a local `terms`. With samples on, I replace its `Samples` text with the `ApprovedReference` for each of the order's samples, joined with "; ". The contract text then comes from the real references and not from the "S-01" placeholder. I keep `Filled` as it is, because other tests probably depend on its default text.

The test reads `s.Fulfillment.Samples(order)` once and indexes it as [0] and [1]. This assumes the list comes back in creation order, product 0 first. That ordering still needs a look in the fulfillment service. If it doesn't hold, the pairing assertion will fail for the wrong reason. In the PDF check I look for `samples[1].Number` and not the first sample's number. If a join or render step kept only the first entry, the first number would still appear, so checking the second one catches that. This assumes `ApprovedReference` includes the sample number, which I should confirm.

The main new assertion pairs each purchase task's quantity with `Assert.Single(x.ApprovedSamples)`. It expects (1000, samples[0].Id) and (2500, samples[1].Id). `Assert.Single` fails if a task has no sample or more than one. The id comparison fails if the samples are swapped between products. This pins down the rule that each product's task carries only that product's confirmed sample.

The other steps stay the same: the supplier evidence, the validation, the review and finalize flow, the `ArgumentException` before confirmation, the `Configure` call and the order confirmation checks. No production code is part of this work. If the new assertions fail, that points to a real defect in how approved samples flow into purchase tasks or contract text. Fixing it would be separate work.